Nothing checks the TCP API's jump command from start to finish. A client should be able to start a channel over TCP, then ask that channel to jump to a given step and see it move there. This matters most on a cabinet-type device, where that path is easiest to break without anyone noticing. I want a test that runs a real simulated server on a cabinet device type, drives it through the TCP API, and confirms that a running channel reaches the step asked for. The test must leave the machine's channel-to-flow config as it found it.

The test helper `Api` always builds its `BtsServer` with the same options: a free loopback port, one unit and a 1000 ms real-time period. It never sets a device type, so every test runs against the server's default device. The existing tests drive the named-pipe API, and nothing exercises the TCP side (`ServerManager` and `ServerSocket`) at all. A jump sent over TCP to a channel on a cabinet device type is therefore untested. Whether the jump is handled differently by device type still needs a look, but a cabinet is the case I want pinned down.

First, `Api` needs a way to pick the device type. I'll give the constructor an optional `DevType.type` argument that defaults to `None`. Only when a caller passes something else will it set `options.DevType` from the byte value. Every existing `new Api()` call then builds the same server as before, and the new test can ask for `_5V_200A`. I prefer this to a separate helper class or a second constructor, because the rest of the setup (frame, pipe, step path) must be identical.

Next, the TCP exchange. There is no client-side framing helper I can reuse, so I'll write a small generic `TcpCall`. It builds a frame the way `ServerSocket` reads one: the `ServerSocket.hear` head bytes, two header bytes, a ushort length equal to the payload count plus 8, two more bytes, the encoded packet, and the `0xEE 0xEE` tail. It then waits with `PumpUntil` until data is available, reads a 14-byte header, and takes the length at offset 10. It reads the rest in a loop, since one `Read` may return less than asked, and decodes the answer from everything except the two tail bytes. Asserting that `Decode` returns more than zero catches a malformed reply early. I'm inferring these frame offsets from how the socket code reads frames, so if the test fails on framing, that is the first thing to recheck.

The test itself picks another free port, writes it into `SysConfig.sysSet.PortTCP`, and starts a `ServerManager` on the frame's client dictionary. The manager is disposed in a `finally` block so a failed assertion does not leave a listener behind. It sends a `DevStartPacket` for channel 0 with the step path, and waits until the channel reports `esTesting`. Then it sends a `DevJumpPacket` to step index 2 and asserts two things. The answer's `ListErrChnl` must be empty, and the simulator's `CurrentStep.StepID` must reach 2. Checking only the reply would miss a jump that is acknowledged but never carried out. Checking only the simulator would miss a wrong error list.

Starting over TCP probably writes `CLabApi_Chnl2Guid.ini` in the config directory. That file is real machine state, so the test reads it beforehand and afterwards writes it back, or deletes it if it did not exist. Otherwise running the suite would leave a stray channel mapping behind.

Edge cases I'm watching: the free-port trick has a small race between `Stop` and reuse, just as the existing helper does. The 30-second wait in `TcpCall` keeps a slow runner from failing spuriously. `ThreadPool.SetMinThreads` is already raised in `Api`, which should let the socket threads run while the test thread pumps. No production code changes here. If the test exposes a fault in the cabinet jump path, that fix is separate work.